The lobby screen still builds all of its controls through the old Mohawk-branded UI helper, while the shared UI layer is being renamed to the studio's own naming across the menu screens. The lobby has to follow that rename in the same step, or it stops compiling and the codebase is left with two names for one thing. Nothing the player sees should change. The map size and terrain dropdowns, game option toggles, player rows, start, back and invite buttons, and the ready sound should all behave exactly as they do now.

The lobby listener sets up its whole options panel through static calls on `MohawkUI`. These are `createLabel` and `createDropdownControl` for map size and terrain type, and `createButtonControl` with the nested `MohawkUI.ButtonType` values SMALL, GLOSSY, TEXT_ICON and NORMAL. It uses `createToggleControl` for the priority multiplayer game options and the AI players toggle. For each player listing it calls `assignEventHandler` and `assignDefaultSounds` on the difficulty and team dropdowns. It calls `AddScalableComponent` on each new listing and each empty slot object, and `PlayUIAudio` when the ready state flips. Every control the lobby owns except the ready toggle goes through that one helper class.

The helper and the text component it works with are taking on the studio's own name, `IxretecUI` and `IxretecText`. The other screens move in step: options, find lobby and start screen. The options screen also drops its `using Mohawk.SystemCore`. Once the class carries the new name, every `MohawkUI` reference in the lobby fails to compile. The lobby needs a mechanical rename at each call site and at each `ButtonType` qualifier.

I could keep the old name alive with a forwarding class or a using alias, and leave this file alone. I'd rather not. A shim means two names for the same helper, new code could pick either one, and the shim would have to be tracked down and removed later. A straight rename keeps the lobby the same as the other screens in this pass, and the compiler finds any reference I miss. I keep the arguments exactly as they are. That covers the `GuiActionInfo` item ids and data values, the initial indices, the parent layouts, and the enabled flags such as `isLobbyOwner`, `true` and `false`. The rename should not change what any control does.

A few spots need care. The nested enum is qualified in its own right, so `MohawkUI.ButtonType.GLOSSY` needs renaming as well as the method name before it. The standalone-server button sits inside `if (Version.IsInternalBuild)`. It is a runtime check, so the code still compiles, but it is easy to skip when reading the file. The handicap and team dropdowns are wired inside the per-player setup, and the scalable-component calls are far down in the listing factories, well apart from the main setup block. The ready sound call sits further down still, after the audio type lookup. The lookup itself stays as it is.

Other work still needs a look, beyond this file. The helper class and the text component have to be renamed where they are defined. Serialized fields typed `MohawkText` on other screens are changing to `IxretecText`. Whether Unity keeps those scene and prefab references depends on how the script asset is renamed, probably by keeping its meta GUID, and that is worth checking in the editor. I also want a search across the project for any remaining `MohawkUI`, `MohawkText` or `Mohawk.` usings, so nothing is left half-migrated.

A test should check that the project builds with no reference to the old names. It should also check that opening the lobby as owner and as guest gives the same result as before. That means the same dropdown options and selection for map size and terrain, editable only by the owner. The game rules button and option toggles should appear, and the start button should begin disabled. Difficulty and team changes should still reach the handler with the right player index, and toggling ready should still play the ready and unready sounds.